The VU download tests build a complete first-generation vehicle unit download byte by byte inside one test, and nothing else can reach those bytes. New tests for importing a download into a vehicle's stored data (identification, calibrations, paired sensors, company and control cards) need the same realistic file. Without it, each new test would have to copy the long byte-building code. The fixture should be reusable from other tests in the project, documented well enough that a reader knows what it contains, and the existing decoding test should still pass unchanged.

Right now VehicleUnitDownload_IsDecodedIntoOverviewAndDailyActivities builds its input inline. It sets `now` and `day`, writes the 0x7601 overview with two certificates, the signed body and a signature, then writes one day of activities, rewinds the stream and decodes it. The stream is a local, so a test of the new merges into Vehicle, which read the VIN, registration, calibrations and sensors from a loaded download, cannot get the same input without copying all of it.

I'll move the byte-building into an internal static method on the test class that takes `now` and `day` and returns the stream rewound to position 0. Keeping it internal, not private, lets other test classes in the assembly call it. Passing the dates in keeps the expected values visible in each caller. A doc comment records what the file holds: VIN WDB9066351S123456, plate 1AB2345, download time `now`, one card insertion for NOVAK JAN in the driver slot from 06:00 to 15:00, and five activity changes. That way callers don't have to read the byte code.

One catch: the assertion on the activity change count compares against the `changes` array, which now lives inside the helper. It becomes the literal 5, and the doc comment has to state that count so the two stay in sync. The existing test then just calls the helper and keeps every assertion it already makes. That includes IsVehicleUnitFile, the NOVAK surname, the insertion time of day plus six hours, and RawContent.Length matching the file length, which still confirms the whole stream is consumed.